The UI tests share one process, and the app's state leaks from one test into the next. The DataStore that DependencyService keeps from the first launch, saved settings and last id in Application.Properties, and dialogs left open all carry over. Today each test class cleans up after itself in its own way, and the results depend on test order. Every test should instead start the app as if it were freshly installed, whatever ran before it.

Right now ReportTests implements IDisposable and clears BaseViewModel.DataStore in Dispose. It also replaces DataStore.Setting with a new Settings object, and that does not reset the instance other objects already hold. OpenEstimationTab calls LoginManager.InitUserInfo and then AndroidDevice.Launch. The other test classes each do their own version of this: MapTests saves and restores four settings fields, and the rotation tests clear the store after launch. The cleanup only works if every earlier test did its part. It misses Application.Properties and any dialog left open, and an open dialog can keep the main thread busy.

I'd rather reset state before each launch, in one shared place on the test environment, than keep a Dispose in every class. Then a test that crashes or forgets its cleanup cannot break the next one. Settings should be reset by copying the default values onto the existing store.Setting, because MapViewModel may still hold that reference. There are edge cases. If Application.Current is not yet the App, calling DependencyService.Get there could cache null. A stuck main thread should fail fast with a clear message rather than make every later device command wait. With the shared launch in place, ReportTests drops its Dispose and its three launch sites use it. A test should pin down that a launch after a dirtied store and changed settings sees an empty rotation and default settings.